The turret-building AI rule no longer compiles: it asks its owner for a turret count that the player no longer exposes in that form. It needs to read the count from where the player now keeps it, so the rule keeps stopping AI turret building at the turret limit.

Each of the three phase weights (early, mid, late) first checks Owner.TurretCount against Player.MAX_TURRETS. It returns 0 when the owner is at or over the cap. Otherwise it returns 4, 10 or 5. The player's turret count is now reached through its Stats object as _turretCount, so the old accessor probably no longer resolves. Nearby AI rules are being fixed in the same pass for similar reference breaks, such as the difficulty enum now being named AIDifficultyFlags. The smallest fix is to point each check at Owner.Stats._turretCount and keep the >= comparison and the returned weights unchanged. I could bring back a forwarding property on Player instead. But other rules are being moved to the new names, not shimmed, so I'll follow that.

I still need to check that Stats is never null for AI owners when weights are evaluated. I should also search for other readers of TurretCount. A test should confirm each phase returns 0 at exactly MAX_TURRETS and its usual weight one below that.